The economy tests repeat the same setup in several places: the level table JSON is pasted twice, each store or purchase test writes its string table and gem-pack records by hand after booting, and every popup check repeats the same long lookup for the message text. The `Click` helper returns a button rather than clicking it. The reward pickup pools get their type by parsing it back out of each pool's key. Tidy the test file so the setup is stated once and reads plainly, without changing what any test checks.

Right now the test file builds its fixtures piecemeal. `StartWallet` and `LevelUpShowsTheDialogThatPaysItsRewardsOnce` each write the same literal level table (level 2 at 100 experience, paying 50 cash and 2 gems). The three store and purchase tests each call `BootOnCopy()` and then write `StringTable.csv` with a "Key,English" header and one row. Two of them also call `WriteGemPacks()`. Three assertions find the popup's "Message" text with the same `FindObjectsOfType<Text>().First(...)` expression. `Click(name)` only finds the button, so every caller has to add `.onClick.Invoke()`. The name says it clicks, but it doesn't.

The pickup pools in `RoomWithPickups` are built with a LINQ query over types and sizes. A second loop then deactivates each prefab and recovers its `RewardType` from the key string, using `IndexOfAny("CGE")`, `Substring` and `Enum.Parse`. That works only because no size word contains an uppercase C, G or E. It throws away information the query already had.

My plan is to move the level table into one constant, `kLevelTable`, used in both places. `BootOnCopy` will take the string rows and a `gemPacks` flag, and it will write the string table and, when asked, the gem-pack records after booting. That is the same order the tests use today, since they write after `BootOnCopy` returns. I'm folding `WriteGemPacks` in rather than keeping it as a separate helper. Every use of it sits right after a boot on a copy, so a separate call invites forgetting it or calling it in the wrong order. `Click` will invoke the button itself and return nothing. A small `PopupText()` helper will wrap the message lookup.

For the pools, nested loops will keep the `RewardType` in hand. Each loop creates the inactive prefab, sets its reward type directly, and keys the pool by the prefab's name. That name is still the size followed by the type, so the keys stay exactly what they were. A `List<PoolSpawner.Pool>` then becomes the array. This needs `System.Collections.Generic`, and I'll sort the using directives while I'm there.

One real behavioural shift needs checking. With the default argument, `BootOnCopy()` now always writes a header-only `StringTable.csv`, including in the level-up test, which passes no strings. I need to confirm that `TestGame.Write` targets the same place as before, and that the level-up test and any other no-argument caller don't rely on the copied shipped string table. If one does, I'd have to skip the write when no strings are given. The ordering of the gem-pack files relative to the gateway becoming ready is unchanged, because each test still waits on `TELNELINGateway.instance.isReady` after `BootOnCopy` returns.

No test's expectations change. The verification is that every test in the file still passes: the gems prompt opening the gems tab, the store listing and selling a pack and restoring nothing, receipts being granted only when verified and only once, and the level-up dialog paying its rewards once. The pool keys should still resolve when the room spawns pickups, with each reward carrying the right type. I'll also make sure no caller still appends `.onClick.Invoke()` to `Click`, since that would no longer compile against a method that returns nothing.